After the overview screen is paused and resumed (for example when a dialog or another activity briefly covers it), it stops reacting to overview and health recommendation updates. Pausing it with no owner loaded can fail outright. The body fat tile is coloured by treating its value as a BMI reading. The screen should keep receiving updates on every resume, pause cleanly without an owner, and colour body fat as body fat.

Right now OnStart attaches updateOverView to model.Owner.OverviewUpdated, but only when an owner exists, and always attaches updateRecommendation to model.HealthRecommendationUpdate. OnPause detaches both and calls model.release(). Android can go pause → resume without a stop/start, so after such a pause the handlers don't come back until the next OnStart. The simplest way to restore the pairing is to move the subscribing into OnResume, before RefreshView, so it mirrors OnPause. That leaves OnStart with only the base call. Moving the unsubscribe into OnStop is the other option, but then a paused fragment would still get callbacks, which the OnPause comment says we want to avoid. OnPause also does Owner.OverviewUpdated -= unconditionally, even though the subscribe is guarded. With no owner that probably throws, so I make it null-conditional. OnPause reads Owner and OnResume reads model.Owner. I need to confirm these refer to the same object, or the wrong handler could stay attached.

Separately, the body fat tile casts the value to BMI when calling core.colorforHome. It should pass a BodyFat along with Owner, and I still need to check that overload exists. Tests should check three things: a pause/resume cycle still delivers both events, pausing with a null owner does not throw, and the body fat colour comes from the body fat value.